The world-map test harness has no way to drive the city-state flows. A test cannot yet open a city state's shop and see its goods cards. It cannot open the tribute window either, because the tip bubbles' dialog is not ready in the test scene, and there is no way to give the player a stock of a prop as the server would. We want world-map tests that cover paying tribute to a city state (picking goods and marching them there) and buying from its shop. Today these features have no test coverage.

Right now `World.Enter` loads a handful of map prefabs: the map window, the new-city place, the march window and the spy report. For each one it fills the serialized slot arrays that would otherwise be empty in the test scene. It does this with the `Fill` helper and `transform.Find` paths, and then it clicks the city UI's world button. Nothing prepares the city state's shop list (UI_CityStateShop) or the bubble dialog (UI_Bubble). The helpers can push hero and team state through `Play.Server.Push` with an `SDiff`, but there is nothing for props in the bag. The tribute test needs the player to hold 4 of prop 30201 so the goods row's "havenum" reads correctly.

I'll add the two prefab paths as constants next to the others and describe them in the `Enter` summary. For the bubble I only need `GetComponent<UI_BubbleCtrl>()` on the prefab. This probably follows the placeholder pattern the existing comment mentions, where GetComponent adds a missing component in the test setup. I should still check that this is what makes the tribute window's bubble work. For the shop, I reach through `mLoopListView` to the "UI_RightItemParent" child's `ListCityShopItem` and fill `mItemList` with the three "card" + i children's `CityShopItemCard`. I can't use `Fill`, because it works on fixed arrays and this is a list. A `Count == 0` guard stops repeated `Enter` calls from appending duplicates, since the prefab asset persists across tests.

For props, a `Holds(prop, count)` helper mirrors the team helper above it. It builds an `SDiff` with an empty `DiffRole`, adds the prop, pushes it, and waits until `BagManager.Singleton.prop` holds exactly that count. Waiting on the exact value matters more than waiting for the key to appear, because an earlier test or a shop purchase may already have put some amount there. `TryGetValue` keeps the wait from throwing before the diff arrives.

The tests should pin down two things. The tribute flow should show "Wine x2" with 4 held, drop the shown count to 2 after choosing the goods, and send a `CMarch` of kind `ArmyPayTribute` to 90,105 with shop item 1. The shop should list a card reading "Wine x1" at 100 and send `CShopBuy` with commodity 9101 when bought.